The map query meant to return each city's newest row drops cities completely whenever that city's newest row has the placeholder coordinate, an empty latlng, or the wrong isGarvaNor value. Instead, each city should show its newest row that passes those checks.

Right now the TOP 1 subquery correlates on CityID, but it writes the latlng and isGarvaNor conditions against the outer alias A. That means they only test the outer row, not the rows being scanned. The subquery therefore always yields the newest LandID for the city, and the outer IN keeps that row only if it happens to pass the checks. A city whose newest row is filtered out disappears, even when older valid rows exist. The fix is to make those three conditions refer to the subquery's own columns, unqualified, and leave only the CityID match correlated.

The same mistake probably exists in the sibling query on Knowledge_ProjectProduct (correlated on CityName, filtered by isSolvoZa), and I'm fixing it the same way. Any similar subqueries elsewhere still need a look. NULL latlng still fails the <> tests and stays excluded. A test should cover a city whose newest row has the placeholder latlng but whose older row is valid, and check that the older row is returned.